The symbol-structure dictionary window and its metadata ("metryczka") window are opened modally. When they close, they are never disposed. Each time a user opens them, window handles and other resources leak. These dialogs should be released once they are dismissed, so long sessions stay stable.

Today, when the user has the "XX","STRU","SYMB" permission, the handler creates a FrmXStruSymb and calls ShowDialog. Metryczka builds a FrmXStruSymbMetryczka and shows it modally over oknoRodzica. In both cases the form reference is simply dropped afterwards. A WinForms form shown with ShowDialog is not disposed when it closes; it only hides. So its handle, controls and anything it holds, probably including data context or bindings, stay alive until finalization.

The natural fix is a using block around each construction, so Dispose runs right after ShowDialog returns, and also if an exception is thrown. I prefer that to an explicit Dispose call, which an exception would skip. Neither call site reads the dialog result or any form state after the dialog closes, so disposing straight away changes no behavior. Other places in this class that open dialogs the same way probably deserve the same check. A test should confirm that each form reports IsDisposed after it closes, and that opening it repeatedly does not grow the handle count.